The spawn point component has noisy, hard-to-read code. Every time it looks up its "Target" child and that child's "Target" child, the lookup is wrapped in a redundant cast. The enemy-movement lookup is buried under several layers of casts and parentheses. The texture switch stores each texture in a throwaway local before assigning it. I want these spots simplified so the intent is obvious at a glance. Gizmo drawing, waypoint setup, texturing and spawning must behave exactly as they do now. It is a readability cleanup only.

The component looks up its waypoints in three places: OnDrawGizmos, Start and SpawnBaddie. Each one calls this.transform.Find("Target") and then target.Find("Target"), and casts both results to Transform. Transform.Find already returns a Transform, so those casts change nothing and only make the lines harder to read. Dropping them keeps the inferred type of the locals exactly the same. SpawnBaddie also fetches the enemy_movement script by casting the result of GetComponent(typeof(enemy_movement)) to Component and then to enemy_movement, with extra parentheses around the whole thing. The non-generic GetComponent already returns a Component, so the inner cast does nothing. One cast to enemy_movement is all that is needed.

In the switch on spawnType, each case copies enemyTextures[n] into a local called texture0, texture1 or texture2. It uses that local once and discards it. I plan to index the array directly in the assignment to mainTexture. I could go further and collapse the switch into one assignment using enemyTextures[spawnType]. I am not doing that. The switch does nothing when spawnType is outside 0 to 2, while direct indexing with an out-of-range value could throw. That would change behaviour for bad inspector values, and this task promises no behaviour change. The comment already says spawnType must be 0 to 2, but I don't want to lean on that. I could also switch to GetComponent<enemy_movement>() and GetComponentInChildren<SkinnedMeshRenderer>(). That is a reasonable next step, but I am keeping the non-generic calls so this stays a purely mechanical edit.

Some edge cases stay exactly as they are. If either "Target" child is missing, Find returns null and target.Find or targetChild.position will still fail, just as before. A missing enemy_movement still gives a null that fails on the target assignment. The cast to SkinnedMeshRenderer and the material assignment are unchanged. Start still flattens the waypoint to y = 0. The Translate call and the waypoint order given to AddWaypoint stay the same. Nothing outside this file should need to change, since no public member's signature moves.

There isn't much to test automatically, but a quick play-mode check is enough. With a spawn point that has the nested Target children, the red and green gizmo lines should still draw. Spawned enemies should still get the texture for spawnType 0, 1 or 2, and they should follow the target waypoint and then the child waypoint toward huntTarget, as they do now.